The social test suite covers request counting but never checks the Facebook login job against the device's sign-in state. What's wanted is a test showing that a login reports failure while no user is signed in on the device, and success once one is. Without it, a regression in the host sign-in path could go unnoticed.

Today SocialTests checks only that a request is made once, by stepping the world until the request count reaches 1. Nothing pins down what ZFacebookJobLogin answers depending on whether a user is signed in on the device. I want a test that boots to the menu and runs the login job with no user signed in, expecting isSuccessful to be false. It then signs in through FacebookSNS.Instance().hostSignIn with an id and a name, runs a fresh job, and expects success. The fresh instance matters: reusing the first one could replay a cached result.

I run the job through the AccountTests.Fetched helper rather than writing a second stepping loop here, so both suites wait on jobs the same way. I still need to confirm that Fetched is reachable from this class. The same goes for hostSignIn being available and resetting when each TestWorld is disposed, so that a sign-in doesn't leak into other tests.